The localization helpers take a plane id, coat id, tag, code, resource id, parameter type or cost type. Callers can only use them as static calls on the helper class, such as passing planeId into GetPlaneName. The same applies to the combat-power helper in MatchFactorCalc and the sprite helpers. This makes UI code wordy and hard to scan. We want each of these lookups to read as a call on the value itself, like planeId.GetPlaneName() or costType.GetCostSprite(). Existing static-style calls must keep compiling, and every helper must return the same values as today.

Today these lookups are plain public static methods. GetPlaneName returns null for id 0 and otherwise looks up a key. GetPlanePara builds "para_" plus the enum name. GetSevenDayTitle and GetSevenDayInfo, GetNumberWithChinese and GetAcountResult build keys from an int. GetCoatName works from the last digit of the coat id. GetResNameByResId and GetResDetails take a string. None of them keep state, so each can become an extension method. I only need to add `this` to the first parameter. The bodies stay the same, so the results stay the same, including the id-0 null case and the S-prefixed id split in GetResNameByResId.

The other way would be wrapper types or instance methods on the models. That would mean new classes and touching every caller. Extension methods keep the old static calls compiling and make the fluent form possible, so no call site has to change. This only works if the enclosing class is static and not nested. That is why MatchFactorCalc has to become a static class before GetDisplayCombatPower can take `this int planeId`. Its optional coatId stays as it is. The localization class and the sprite class probably already meet the rule, but I still need to check each one. I also need to check that no code creates an instance of MatchFactorCalc.

The risk is extending int and string. Any int or string in scope of the Dravinix namespace will now show these methods in IntelliSense, and a name clash with another extension on int or string could make calls ambiguous. I should search for existing extensions with the same names. A test should check that each helper gives the same output for static and extension calls, with planeId 0 giving null, a coat id ending in a given digit, and an S3_12-style resource id.